The persistence layer still lives under the old Renrotix root namespace, while the product and its core model and utilities now use RenleZa. The estado_ot access class and its sibling storage classes should sit under the RenleZa namespaces. That keeps references and imports consistent across the solution.

This file currently imports Renrotix.Nucleo.Modelo.ot2, Renrotix.Nucleo.Utilidades and Renrotix.Persistencia.ModeloDAO.ot2. It also declares itself in Renrotix.Persistencia.BaseDatos.ot2. Nothing about its behaviour needs to change, only the root segment of each name. A rename like this has to move everything at once: if the model and DAO namespaces become RenleZa and this file keeps the old usings, it stops resolving its types. If its own namespace stays Renrotix, callers that import RenleZa.Persistencia.BaseDatos.ot2 lose it. So I rename the whole root rather than adding aliases or keeping both names.

The same edit applies to the sibling ot2 storage classes and to the non-ot2 BaseDatos files. A few of those also import a DataBase namespace, which should probably be checked and dropped. The block-scoped namespace style stays as it is here. I also still need to check the project files, the default namespace and any string-based type references. A clean build across the solution is the real check, plus confirming that no Renrotix identifier remains.